Virtual machines with an AHCI controller do not map cleanly when their device configuration is converted to the vSphere API types. These controllers should convert like the other SATA controllers do, so that AHCI-based machines can be read and reconfigured through the management layer.

The AutoMapper configuration registers one map per controller type. Each map goes to VmodlTypes and uses MemberList.Destination. It chains through IncludeBase, so VirtualLsiLogicSASController goes through VirtualSCSIController, and VirtualSATAController goes through VirtualController. VirtualAHCIController has no map of its own. A source object of that type probably either fails to resolve or is handled through a base map, which would lose its concrete type. I'll add a map from VirtualAHCIController to VmodlTypes.VirtualAHCIController. It needs IncludeBase against the SATA pair, not against VirtualController directly, because AHCI derives from SATA and should inherit whatever the SATA map configures.

The same gap probably exists in the sibling configuration that maps to VICDIPInterfaces. That map needs the matching entry there, without MemberList.Destination, to stay consistent with its neighbours. The model and interface types for AHCI probably need checking too, to confirm they exist. A test should validate the configuration with AssertConfigurationIsValid. It should also check that mapping an AHCI controller yields the AHCI destination type and keeps the SATA and base controller fields.